In the maintenance services control, the async completion handlers only report SOAP faults to the UI. If a call fails with any other exception, such as a network failure or timeout, that exception escapes the handler instead of being reported. The UI never gets an error message, and the app may crash. Every failure from these handlers should be reported through the control's ErrorReceived event.

Each completion handler checks e.Error and rethrows it inside a try block. That rethrow exists so the SOAP-fault catch can parse the fault with SoapExceptionParser.ExtractError and raise OnErrorReceived with the parsed message. The comment on the rethrow says it outright: any other exception type escapes the handler. So transport errors, timeouts and deserialization problems go out of a callback that the UI layer has no way to catch. The same shape appears in at least three handlers, including the one before GetMileageAsync, so all of them need the same fix.

I'll add a general catch (Exception) after the existing SOAP catch in each handler. It raises OnErrorReceived with a new ErrorMessageEventArgs built from the exception's Message. SOAP faults still match the more specific catch first, so their parsed messages stay the same. I'd rather keep the rethrow pattern than restructure it, because it keeps the changes small and alike across handlers. I also need to update the comment on the rethrow so it no longer says that other exceptions escape. Tests should fake a completion with a non-SOAP error and check that ErrorReceived fires with that message. They should also check that a SOAP fault still produces the parsed message.